The shared data contracts now use new, descriptive enum member names for auth modes, execution states, item states and session types, and the other communication jobs are moving to them. The PayNet job still refers to the old names (UP, WAIT_USER_INPUT, IN_PROCESS, P_DOWNLOAD_LIST, P_DOWNLOAD, P_UPLOAD), so it no longer lines up with the contracts the rest of the module uses. It needs to be brought in line with the current names. Its behaviour must stay exactly the same: the same URL choice per auth mode, the same reported state, and the same handler for each session type.

The PayNet job does four things with these enums. It picks the user/password URL from the "PayNet" profile only when the contract's auth method is the user/password mode, and the certificate URL otherwise. It has a property that reports the job's execution state as the wait-for-user-input value. When an item starts, it sets the batch log item to the in-process state. It also dispatches on session type to build a PayNetDownloadListHandler, a PayNetDownloadHandler or a PayNetUpladHandler. None of that logic is wrong. Only the member names it references have been renamed in the contracts, judging by how DirectNetJob, MbsipJob and the JobBase code are being updated.

So I rename the references one for one. UP becomes UseridPassword. WAIT_USER_INPUT becomes RunAttended, the same value MbsipJob now reports for its interaction state. IN_PROCESS becomes Running, which matches the other jobs. For session types, P_DOWNLOAD_LIST becomes InShipList, P_DOWNLOAD becomes InBill and P_UPLOAD becomes OutBill. I could instead keep the old names in the enums as obsolete aliases, but that would leave two vocabularies for the same values, and the other jobs are clearly dropping the old ones. The mapping has to be exact. Swapping InBill and OutBill, for example, would send uploads to the download handler without any compile error. I should also check that the new members probably keep the same underlying int values, because session types are stored as ints elsewhere, as the Mbsip allowed-session list shows.

Nothing else in this file needs to change. The handler constructors and their arguments stay the same, and so do the profile keys. A test should pin down three things. Each of the three session types must yield its own handler type. UseridPassword must pick UserPasswordUrl and any other mode the certificate URL. A started item must be in the Running state, and the job must report RunAttended.